The plane-battle tests build the shop scene with their own copy of the control setup that the shared screen kit already does: the panels, labels, sprites, buttons and upgrade slots. The two copies can drift apart. The tests should build the shop from the single shared setup and then only add their plane marks.

Today ScreenKit's Shop is a private void method. It builds the shop from Env.gui.shop through Root, adds the panels and labels the shop looks up by name, and wires five upgrade-list slots. It returns nothing, so callers cannot get at the root. PlaneBattleTests has its own Shop helper that repeats the same name lists and slot wiring with its own Child helper. It then places planeSpawnPosition and planeDestroyPosition. Any future change to the shop's controls would have to be made in both places.

I want to make ScreenKit.Shop public and have it return the root, with a doc comment saying what it builds. The test helper can then call it and keep only the plane marks. One thing needs a look: ScreenKit wraps the build in Root, while the test used ScreenBuilder.Build directly. I should check that Root leaves the spawn and destroy transforms findable by ScreenBuilder.Find. I also need to check what the existing internal caller of Shop does with the return value, which it can simply ignore. A test should check that the shop from ScreenKit has every named control, and that the two marks end up at -30 and 30 on x.